The business layer does not build against the current parts library. The class that holds a design's channels and their sockets names the part type by a namespace path, ProTools.PartsLibrary.Element. That path probably no longer resolves now that the library lives under JalroBex.ProTools.PartsLibrary. Because of this, nothing that reads or sets a socket's part can compile, including new tests that load a saved design and check its controller and inductor. The set, get and list calls should keep their names and behaviour, and should return and accept the library's Element type.

The channel container keeps a dictionary of role to Socket for each channel. Every public signature and local variable that deals with parts is spelled out as ProTools.PartsLibrary.Element. That covers setSocketComponent, getSocketComponent, both overloads of getComponents, and the cached element inside setSocketComponent that is used for the follower refdes check. Other files in the same namespace are moving to a plain using of JalroBex.ProTools.PartsLibrary and to short type names such as Element and Capacitor. The partial path here probably resolves to nothing, or to the wrong place. I will not add another full qualification. I will write the short name Element and let this file's usings supply it, which matches how the rest of the Design namespace refers to it.

This file therefore needs a using for JalroBex.ProTools.PartsLibrary if it lacks one. I also have to check that Element does not become ambiguous with something in JalroBex.ProTools.Elements or another imported namespace. If it does, an alias is the fix. Callers such as the loop-analysis code cast getSocketComponent's result to Capacitor, so that cast has to target the library's Capacitor type, and those callers are being updated too. I am leaving behaviour as it is. getSocketComponent still does not check that the channel exists, as its comment says, and getComponents still walks every channel index and collects each channel's components.

A test should create a TPS54620 design, save it, drop the cached copy and reload it from the database. It should then check that getSocketComponent for channel 0 and the Controller role gives part number TPS54620, and that the Inductor role can be cast to Inductor with ElementType Inductor. That exercises the changed signatures end to end.